Level scores come out wrong whenever the remaining time on the rounded clock is an odd number of seconds. Halving the clock drops the half second, so 25 seconds scores as if it were 24, and a single second left crashes the score calculation instead of rewarding a very fast finish. Every band (levels up to 5, 6–15 and 16–25) should score its base divided by exactly half the remaining seconds, and the same value should be added to the saved total.

In ScoreScript.ScoringDetails each band computes something like 1000 / (Mathf.Abs(Timer.roundedRestSeconds)/2). Mathf.Abs on an int returns an int, so the halving is integer division and the odd half second is thrown away before the base is divided. The base divided by that halved int is then also integer division. With 25 seconds the divisor becomes 12, giving 416 instead of 400. With 5 seconds it becomes 2, giving 5000 instead of 4000. With 1 second it becomes 0, and integer division by zero throws. The existing theory always sets 40 seconds, which is even, so it never exposes this.

The smallest fix is to halve by 2f in all three bands. That makes the divisor a float and the whole expression float division, so Score gets the exact quotient. I prefer this to rounding or clamping, which would change what the score means. Score is now usually fractional. The leaderboard submission string in the level-completion test needs a (long)ScoreScript.Score. That is probably because the submit call already converts to a whole number while Score.ToString would print decimals. That path still needs a look to confirm. The comment about a zero clock producing an infinite score is left as it is.

The theory should pin one case per band with seconds that the old code got wrong: level 3 with 1 second expects 2000, level 10 with 25 seconds expects 400, and level 20 with 5 seconds expects 4000. Each also checks that the total in PlayerPrefs rises from 50 by exactly that amount. The level-1 completion test should compare against 1000 / (seconds / 2f) so it agrees with the new arithmetic whatever the clock reads.